When a pressure module reports a type string that matches none of the recognised model names, device initialisation crashes with a null reference. This happens while the module's address is being assigned for the high, low, EPM A and EPM B modules. An unrecognised or unexpected type reply should not bring down initialisation. The module should simply be left unset, and the rest of the device should carry on.

In each of the four detection blocks, the code reads `typeResp.Result`, uppercases it, and runs it through a chain of `Contains` checks. For HPM and LPM the last check is "DPS-EX" or "DS"; for EPM_A and EPM_B it is just "DPS-EX". A match constructs the right base class, for example `DPSEXBase`. After the chain, the address is set unconditionally: 129, 130, 131 and 132. When nothing in the chain matches, the field stays null and that assignment throws. This can happen with a firmware variant, a garbled reply or an empty string.

I plan to guard each address assignment with a null check instead of adding an `else` branch that throws or picks a default type. Guessing a type could drive the hardware with the wrong protocol, and throwing is the behaviour I want to get rid of. Later code that uses `_HPM`, `_LPM`, `_EPM_A` or `_EPM_B` probably needs a look to confirm it already handles null. A test should feed in an unknown type string for each module and check that initialisation finishes, the field stays null, and recognised types still get their addresses.